The validation header stamped on PDF pages mixes a hard-coded margin with a variable one. The QR code is placed 21 points from the right edge, and the line "O documento poderá ser validado no seguinte endereço: …" starts 21 points from the left. The date and key text beside them follow the variable horizontal offset. When that offset is anything other than 21, the QR code and the validation URL line drift out of line with the rest of the header. All header elements should respect the same margin so the stamp looks consistent.

In this file there are two places that draw the stamp header, and both share the same code apart from the URL line's font size. The "Data do Anexo" and "Chave do Anexo" lines are positioned from a variable `x` (at `x + 101`). The QR code image `tinta` is placed with `SetAbsolutePosition(r.Width - 21 - 70, y - 50)`, so it sits a fixed 21 points in from the right edge. The validation URL line is drawn at a literal 21. The header therefore depends on `x` happening to equal 21. If `x` changes, the QR code and URL line stay put while the key and date lines move, and the block no longer lines up.

I want the left margin to come from `x` in both spots, and the QR code's right margin to mirror it as `r.Width - x - 70`. That gives a stamp that is symmetric and honours whatever margin the caller sets. I could add a named margin constant instead. But `x` is already the value the neighbouring text uses, so reusing it keeps one source of truth and avoids a second number that could drift. The vertical offsets (`y - 50`, `y - 60`) and the font sizes, 10 in one block and 9 in the other, stay as they are.

The other PDF routine has the same hard-coded 21f on its validation line and should use its `boderWidth` there too. While I'm in it, the bare `p.Alignment = 1` becomes `Element.ALIGN_CENTER`. A test should stamp a page with a non-default `x` and check that the URL line starts at `x` and the QR code's right edge sits `x` points from the page edge. It should also confirm that the default layout is unchanged when `x` is 21.